The data controllers under ProgLib.Controllers.Data carry long piles of unused using directives. These include Newtonsoft.Json, System.Net.Http, database namespaces and CoreGraphics. They clutter the files, produce IDE warnings and hide the real dependencies. Each file should import only what it actually uses, and behaviour should stay the same.

This controller's header is two crammed lines that pull in System.Linq and most EvviVio namespaces. It also brings in Newtonsoft.Json and its Serialization and Converters namespaces, System.Net.Http, System.Text, System.Threading, System.Xml.Serialization, a SystemFile alias and EvviVio.Instruments. The body seems to need only System, System.Collections.Generic, System.IO, EvviVio.Messages, System.Threading.Tasks, the four ProgLib namespaces and the FileInfo alias. I trim the header to that set and leave the FileInfo alias in place, because it settles the clash with System.IO.FileInfo. I also drop the SystemFile alias, which means I have to confirm the body never writes SystemFile. I'm doing the same sweep across the sibling controllers rather than fixing one file, so the cleanup is consistent.

The risk is removing a namespace that is only needed for an extension method or an attribute. Examples are LINQ operators, JsonConvert calls, or types like FileInfo that come from more than one place. Because of that I'm pruning from compiler and IDE "unnecessary using" diagnostics, not from reading the code. A clean build of the project is the test. It should have no new errors and no ambiguous-reference warnings about FileInfo, and runtime behaviour should not change.